Public game chat breaks whenever the configured banned-word list has an empty entry. An empty list, a leading or trailing '|', or two '|' in a row all produce one. In that case sending or receiving a message fails instead of going through. Empty entries should simply be ignored. Real words should still be masked with asterisks, and every message should still be trimmed and stored as before.

Each of the three message paths in PublicGameChat splits GlobalClass.GameFilter on '|' and loops over the pieces. For each piece it trims '\0' from the message, replaces the word with the same number of asterisks, and assigns the result to cm.message. Split keeps empty pieces. An empty GameFilter gives one empty string, and stray or doubled separators add more. String.Replace rejects an empty old value with an exception, so one blank entry in the configuration is enough to make the whole chat path fail. I need the loop to tolerate that.

The obvious alternative is splitting with RemoveEmptyEntries, but I don't want that. cm.message is assigned only inside the loop, so if every entry were dropped, the loop would never run and cm.message would never be set. The later length check of over 100 would then read a field that was never filled. So I keep the loop as it is and guard each iteration instead: for an empty entry the message is still trimmed and assigned, and the Replace is skipped. The same loop appears in the three TELNENEX_Chat methods and needs the identical guard there. A test should cover an empty GameFilter, entries like "a||b" and "a|", and check that real words are still masked to the same length with empty entries present.